The search-by-name and random-clans requests each build a throwaway reader object only to call its Request once. As a result, the logic that reads a list, reports success and hands the data back exists in one place but is reachable only through that wrapper. I want both requests to share the same list-answering behaviour directly, with no per-call wrapper, and with identical callbacks and error handling. I also want the file's unused import dropped, so the request layer stays lean and easy to follow.

Right now Read<T>.Request wraps its stored read function in a lambda passed to Answer together with error. The lambda calls read(), then success(true), then data(list). The name-search request and the random-clans request each build a new Read<ClanInfo> around a lambda, either ClanServer.Search(name) or ClanServer.RandomClans(GAMESTATE.user_id, gold, level), and call Request on it at once. That object exists only to carry the function into the same three-step sequence. I'll lift the sequence into a private static generic Answer<T> overload that takes the read function plus the success, error and data callbacks and forwards to the existing Answer(action, error). Read<T>.Request then delegates to it, and the two clan requests call it directly. I'm keeping Read<T> rather than deleting it because other code probably still builds it, and that needs a look.

The order must stay exactly as it is: read first, so an exception from the server goes to error through the existing Answer before success or data fire. Then success(true), then data. I'm also dropping using UnityEngine, since nothing in this file seems to need it; the build will confirm. Tests should check that a name search and a random-clans request still call success and then data with the list. A failing read should reach error only.